In the WorkFlow controllers, several methods put a freshly computed value into a throwaway local and then return that local on the next line. Examples are the result of saving a request attachment and the PDF attachments built from reports. These extra variables add noise without adding meaning. The wanted outcome is the same behaviour with leaner, more readable returns.

In the attachment-saving branch, the code calls `SaveRequestFile` with the WorkFlow module, the request type formatted as "000", and the unit number formatted as "0000000". It stores the bool in `result` and immediately returns it. Nothing else reads `result`, so the temporary does nothing. I'll return the call directly. The arguments, their order and the trailing `true` stay exactly as they are. The else branch still returns whether `model.FileName` is null or empty.

The same pattern shows up in the sibling controllers that build `Attachment` objects from report streams. There I'll return `new Attachment(...)` directly. In one of them I'll also rename the oddly named `Nowname` to `fileName`, keeping the "VacationRequest.pdf" value and the "application/pdf" type. This is a pure refactor, so there are no edge cases. Existing tests should show the same boolean return from this method for both the file-present and file-absent paths, and the same attachment names and content types.